The mass disposal of leased assets has no test for its input checks. Today we only test the empty case: when no leased card uses the items as components, nothing is proposed. Nothing checks what happens when a leased card is found and the user marks a row with a quantity of 0, an amount of 0, or no disposal date. Each of these must be refused with its own message for the stock card. A row with valid values should pass those checks. We want this covered so the validation cannot break without anyone noticing.

The existing test of mass disposal for leased assets only covers the empty case. It opens the disposal form and finds no leased card built from the items. It then asserts that the MMJK matrix has 0 rows and that the summary reports 0 cards and 0 partial disposals. The path where a card is actually proposed and its row is validated is not exercised. That path is where the quantity, amount and date checks live.

To reach it, the items need the leased-asset property in the settings form FZNVLA. Another test in this class already sets that property with a long inline `CALLAZA_m_Run` call: property 1 with Y, useful life 24, cost centre S100, and accounts 022000, 082000, 551000 and 082000. I need the same setup again, so I move it into a small private helper in the fixture region, `CALLAZA_m_VlastnostPrenajatehoMajetku`. The existing test then calls the helper, and only its comment about the February goods issues stays inline. I prefer this to copying the string list, because the two copies would drift apart when the settings change. I call the helper directly before the new scenario rather than relying on whatever state the earlier part of the test leaves behind.

A leased card only exists if there is data for one. Building a card through the UI would drag in the whole placement flow. Instead, I insert one header row into "@CALLAZA_MEM" and one component row into "@CALLAZA_MSUCA" with `CALLAZA_m_Value`. The header row has code 90000001, type P, inventory number P-1, date 20260201 and value 700. The component row points to stock card M001 with quantity 14 and sum 700. The high code is meant to keep clear of real records. I delete both rows right after the UI run and before the asserts, so a failed assertion does not leave the card behind for later tests. If the run itself throws, the cleanup is skipped. I accept that, as the other fixtures here do.

The UI script follows the real flow. It opens stock-card selection, filters February with type A, searches, marks the first card and confirms. It then searches for leased cards and marks the proposed row. Next it tries disposal three times. The first try uses quantity MNV2 0. The second uses quantity 5 with amount SUMV 0. The third uses amount 250 but still no disposal date. Each try should produce a different refusal. The third shows that a row passing the quantity and amount checks moves on and only stops at the date check.

One thing to keep in mind is how a zero typed into a cell is read back. Numbers converted from SQL to the SAP format now drop trailing zeros, so "0.0" becomes "0". That is probably what lets a zero quantity or amount be recognised consistently. If the checks compare text, that is worth a look.

The test should pin down the three exact messages for stock card M001. They are "enter the quantity to dispose of on the selected cards.", "enter the amount to dispose of on the selected cards." and "enter the disposal date on the selected cards.". Asserting all three in one output shows that each check fires on its own input and that a corrected row goes on to the next check. It does not check a disposal being created, since none of the three tries can succeed without a date.